The cross-section viewport colours its strakes, stiffeners and end-point positions through the legend, and it builds that legend, using a set of calls the legend class does not offer. Among them are `GetLegendGradientColors`, `GetDefaultLegendGradientColors`, `setText`, `setPrintValues`, `setPrintValuesForAllEPPSWindows` and `setLegendSortedValues`. Because of this, the input-validation display cannot be built or shown. The legend needs to answer those calls with its existing colouring behaviour, so the viewport can again show:

- text legends and percent-band legends,
- plain default colouring,
- LCB strake values.

The legend class already does the real work. `SetDefaultColorForEntity` and `SetDefaultColorForEpps` paint strakes, stiffeners and end-point positions in one colour with a line weight. `SetColorForEntites` and `SetColorForEpps` colour by value from `Legend.LegendInformation`. `CreateLCBStrakeForInputValidation` adds the LCB strakes' values to a ref list. `TextLegend` and `RangeLegend` take a width, a height, the values, a settings width and the selected check. What is missing are the shapes the viewport calls. I could rewrite every viewport call site to the current names, and one place elsewhere already switches to `SetDefaultColorForEntity`. That touches much more code, though, so I prefer thin forwarding members grouped in one region of the legend class.

Each forwarding member has details to watch. The two static factories turn the double width into an int (truncating) and materialise the values with `ToList()`. `GetLegendGradientColors` always yields a `TextLegend` and `GetDefaultLegendGradientColors` yields a `RangeLegend`, so the caller decides which one it wants. My summary text should not claim the first one picks between them; I need to reword it. Neither `setText` overload uses its text argument. Both simply apply by-entity colouring in the given colour, and I should check that the callers only use them to reset colouring. `setPrintValues`, `setPrintValuesForAllEPPSWindows` and `setLegendSortedValues` ignore the passed colour list and read `Legend.LegendInformation`. I still need to confirm that the two always agree when the viewport calls these.

Tests should check four things:
- Each factory returns the expected legend type.
- `setPrintValues` and `setPrintValuesForAllEPPSWindows` give the same colours as calling `SetColorForEntites` and `SetColorForEpps` directly.
- `setLegendSortedValues` grows the ref list with the LCB strake values.
- Both `setText` overloads leave entities in the given colour and line weight.